This file pulls in a long list of namespaces, many tied to third-party or in-house libraries, that its code probably no longer uses. That makes the build depend on assemblies it may not need. The goal is to drop the stale imports so the project builds cleanly with fewer external references.

The file's header imports Xceed compression, zip and file-system namespaces, CloudB, DESBYTESLib, diCrAPILib, VaultLib, LibRstdll, BMDFFSLib, System.Deployment.Application, and the SQL Server SMO and Management.Common namespaces. Each import forces the project to resolve its assembly. If a referenced library is missing or has moved, the build breaks even when nothing in the file calls into it. I plan to remove these and keep the namespaces the code clearly still needs: Delimon.Win32.IO, Dart.PowerTCP.Ftp, System.Data.SqlClient, and the System.Security ones.

Before deleting each one, I still need to check that no unqualified type in this file resolves through it, SMO types or Xceed zip classes for example. Other files in the project get the same treatment. Where code still needs Xceed, such as the ZipEvents field elsewhere, it uses the fully qualified name, so that code is unaffected. The real test is a clean compile with no missing-type errors. It would also help to run a transfer end to end to confirm nothing changes at runtime.